When a CGI definition has no retry frequency or retry waiting time configured, GetRetryFrequency and GetRetryWaitingTime throw because an empty string cannot be parsed as a number. Blank settings should fall back to sensible defaults so that sending to the camera still works.

Right now both getters pass _cgiDataDictionary[id].RetryFrequencyValue or RetryWaitingTimeValue straight to Int32.Parse. When the definition leaves the field empty, Parse throws a FormatException, and that failure reaches whoever is about to send a CGI request. I want an empty value to mean "use the default": 2 for the retry count and 3000 for the wait time. The 3000 is probably milliseconds, though I should check how Send uses it. Non-empty values still go through Int32.Parse as they do now.

I am checking Length != 0 rather than switching to TryParse. A malformed number is still a configuration error and should keep surfacing instead of being quietly replaced by the default. This check assumes the loader produces an empty string, not null, for a missing field, so I need to confirm that in the definition-reading code. Whitespace-only values would still throw. A test should cover an empty value returning each default and a numeric value parsing unchanged.